When logging is enabled, deleting a people group (grupo de pessoas) whose Id no longer exists fails before the delete runs, because the log entry is built from a row that isn't there. With logging on, a delete of a missing group should behave as it does with logging off. The delete still runs, and no log entry is written for that case.

In the exclusion path, when _Conexao.DesativarLogs is false, I load the old row with _IGrupoPessoaAdo.Carregar(id). I then build a Log from grupoAntigo.Id and grupoAntigo.Nome and save it through LogDal, and only after that call _IGrupoPessoaAdo.Excluir(id). If Carregar returns null for a missing Id, which I assume it probably does, dereferencing grupoAntigo throws. The delete then never runs. So the same call succeeds or fails depending only on whether logging is on.

I'll wrap the log construction and the Salvar call in a null check on grupoAntigo. Excluir stays outside, so it always runs. I'm not building a log with just the id and an empty name: a deletion entry for a row that didn't exist would be misleading. I also keep writing the entry before the delete, since the row has to be readable to get its name. I'll update the comment to say a missing row writes no entry. A test should cover deleting a nonexistent Id with logs on. It should check that no exception is thrown, no Log is saved, and Excluir is still called. The existing-row case should still log the expected Descricao.